A new client database starts with no media libraries. The local media page treats Ids 1 and 2 as the default libraries and lets users neither edit nor delete them. A fresh database should therefore already hold "Windows Media" and "Public Music" as those two entries, so that libraries a user adds start at Id 3.

In OnModelCreating, ClientContext today configures only the TextPlay-to-files relation. No MediaLib rows exist in a new database, so the first library a user adds gets Id 1. The local media page would then lock that user library as a default. I want the two defaults to exist whenever the database file is created. The simplest way is HasData on MediaLib with fixed Ids 1 and 2, "Windows Media" at C:\Windows\Media and "Public Music" at C:\Users\Public\Music. I prefer this to inserting them at runtime, because seeding at model level guarantees the Ids and keeps the startup code free of any "insert if missing" checks. The seed rows leave UserId unset. Whether a missing user is fine for the page still needs a look. Whether existing databases pick up the rows depends on how the database gets created or migrated, so that needs a look too.

The tests have to follow. In DatabaseTests, a new database's GetAll should return Ids 1 and 2, and the first library added should get Id 3. The later name assertion should filter to Ids above 2. MediaTests can no longer expect a single library on the page and should pick the one with Id 3.